The curtain wall options parameter has no name, nickname or description of its own, and it loads its icon from generated resource properties. The other VisualARQ parameters now go through the shared bitmap lookup. It should identify itself properly and use that same icon lookup, so it behaves consistently and still loads in saved definitions.

GhVaCurtainWallOptionParam derives from TB_PersistentParam<GhVaCurtainWallOption> but has no constructor that passes a GH_InstanceDescription. Its Icon returns Resources.GhVaCurtainWallOptionParam. The sibling option parameters (stair, railing, window, opening) are getting a parameterless constructor that passes a description such as "StairOpts"/"Stair Options" together with false. Their icons move to Module1.GetResourceBitmap with a string key. I'll do the same here: "CurtainWallOpts" for name and nickname, "Curtain Wall Options" as the description, and the false argument. I'm using the three-argument GH_InstanceDescription overload instead of passing explicit nulls. The icon becomes Module1.GetResourceBitmap("GhVaCurtainWallOptionParam").

The ComponentGuid must stay exactly as it is, because saved definitions find the parameter by it. I'll add a comment saying so. Exposure stays hidden. The Resources reference in this file is no longer needed, and the using directives should probably be checked. A test should confirm that the parameter builds with the expected name, nickname and description. It should also confirm that the bitmap key resolves to a non-null image and that the GUID is unchanged.